The SigAcq code has casts that do nothing: values are converted to the type they already have, or cast and then re-cast with `as`. They clutter the code and set off compiler and analyzer warnings. Remove them so the code reads cleanly, and keep behavior exactly the same.

In this file two casts add nothing. When the spectrogram result is not active, `m_CaptureOffset` is assigned `(long)m_RealTimeSAConfig.PvTCaptureOffset`. The PvT swap-number method ends with `return (long)ret;`, and `ret` already holds the `long` built from `test` and `m_PvTSwapNumberRollCount`. My working assumption is that `PvTCaptureOffset` is already a long, since the spectrogram branch just above assigns `SpectrogramCaptureOffset` to the same field with no cast. I still have to check its declared type before I drop the cast. If it turned out to be a double or some other wider type, removing the cast would break the build instead of cleaning things up.

The same cleanup applies in neighboring files. One has a cast followed by a redundant `as`. One casts `status` to bool and one casts `m_CaptureInfo` on return. One casts `NumberOfSpectrogramSlices` to uint when passing it to `StartRTSASpectrogramIO`. Each of these needs the same type check. No new test is needed. A clean build with the warnings gone, plus the existing tests passing, shows that nothing changed.